The tag-group loader no longer compiles now that entity navigation collections are observable collections instead of plain lists. Grouped tag queries have to build again and still return each group with all of its tags attached, so screens bound to these collections keep working.

The Dapper mapping callback builds a dictionary of groups keyed by IdGrupoTag. On the first row of a group it keeps any existing G.EvvaRex_Tags or creates a new List<EvvaRex_Tags>, then adds each row's tag T to g.EvvaRex_Tags. The navigation property's type is probably now ObservableCollection<EvvaRex_Tags>, as in the related changes to Merlin_Movimientos_Impuestos and Merlin_Movimientos_Otros, so assigning a List no longer compiles. I'll create an ObservableCollection with the fully qualified name instead of adding a using, which matches the other repositories. Converting the result afterwards is not an option, because the property type itself has changed. I'm also adding an EtiquetasSistema alias for the EvvaRex.Modelos.Shared.Enums.EvvaRexTags enum. The file still needs a look to see what uses the alias.

The null-coalesce stays as it is: an existing collection is kept, and later rows reuse the dictionary instance. Other places that assign List instances to these navigations still need checking. A test should load several groups with several tags each. It should assert that each group holds exactly its own tags and that a group's collection is created only once.